The breathing and heart-rate charts plot the wrong values. Beat times on the tachogram's horizontal axis come out as whole seconds instead of fractions: intervals of 800, 1000 and 900 ms should give 0.8, 1.8 and 2.7 s, but they do not. In the spectrum view, the green band marking the breathing frequency does not sit at the expected place. A 10-second breathing cycle should put it between 0.08 and 0.12. The reference frequency used in the spectral calculation is wrong for the same reason. These values should match the documented examples so that the charts and the derived figures can be trusted.

The tachogram code builds XVal as cumulative beat time in seconds. It divides each entry of App.RR by 1000, and each later point adds the next interval to XVal[i-1]. The spectrum code places serieRettangoloRespiro at 1 / App.secCicoloRespiro ± 0.02. The frequency computation also sets XRettangoloRespiro to 1 / App.secCicoloRespiro. The comments next to this code state the intended results, such as X = 0.8, 1.8, 2.7 and a band of 0.08 to 0.12 for a 10-second cycle. The plots do not show these values.

The cause is almost certainly integer division. App.RR probably holds integer milliseconds, and App.secCicoloRespiro is probably an integer too. That makes 800 / 1000 evaluate to 0 and 1 / 10 evaluate to 0 before anything is widened to double. The cumulative X values therefore collapse to whole seconds, giving 0, 1, 1 for the example. The breathing band sits around zero instead of around the breathing frequency, and XRettangoloRespiro becomes 0. Other code that uses XRettangoloRespiro gets that wrong value, so those results are probably off as well.

I could change the types of App.RR or secCicoloRespiro to double, or cast an operand at each site. Changing the types would spread into every place that stores or serialises those values, so it is a much larger change. The smallest correct fix is to make the literal a double, dividing by 1000.0 and using 1.0 as the numerator. That forces floating-point division at exactly the points that need it and leaves the stored data alone. I should still look through the rest of the file for other places where these integers are divided the same way. One edge case to check: if secCicoloRespiro were ever zero, integer 1/0 throws, but 1.0/0 yields infinity, so I need to confirm zero cannot reach this code.

A test should pin down the documented examples. RR intervals of 800, 1000 and 900 ms outside test mode should give XVal of 0.8, 1.8 and 2.7. A secCicoloRespiro of 10 should give rectangle corners at 0.08 and 0.12 and an XRettangoloRespiro of 0.1.